The HTTP client's check that the server echoes back the request number is harder to read than it needs to be. The header value gets copied into a second variable with an unclear name before it is compared and reported. I want this simplified as a pure cleanup. The behaviour must stay exactly the same, including which responses are rejected and the error message text.

Right now the code reads the echoed header IHttpConstants.HTTP_HEADER_NAME_REQUEST_NR into httpRequestNrFromServer. It declares tagAkut as null before reading the header, and then assigns the header value to it only when that value is non-null. So tagAkut always ends up equal to httpRequestNrFromServer, and the copy adds nothing. The name tagAkut is unclear, and it is this name that appears in both the 200-status condition and the CommunicationException message. I plan to drop the intermediate and use httpRequestNrFromServer directly. That matches the rest of this cleanup pass, which inlines single-use locals elsewhere.

The edge cases stay as they are. A null header still fails the check because of the explicit null test. An empty string still fails through the Length check, and a differing value fails through Equals. When the value is null, the message still concatenates to "Server=" followed by nothing. Non-200 responses still pass through unchecked, and the response is still closed before the throw. Nothing else depends on tagAkut, so the change stays within this method. A test should keep checking that a 200 reply with a missing, empty, or mismatched echo throws, that a matching echo returns the response, and that a non-200 status is returned without the check.